In exercise type 10 the answer check accepts wrong arrangements: pieces from the first group placed in the second-column slots still count as correct. Also, when the solution is revealed, the pieces land in the wrong slots, so the student studies a wrong solution. Both the check and the shown solution need to match the real answer.

The check turns each slot's Tag into a group index with (Tag + 2) \ 3. Tags 1–3 give 1 and tags 4–6 give 2. The "a" slots correctly reject anything whose index is above 1. The "b" slots, however, only reject an index above 2. That means a tag from 1–3 sitting in Label1b, Label2b or Label3b passes, and the exercise is marked right. The fix is to reject an index below 2 for the b slots, so they must hold group-two pieces. Mirroring the a-side test this way keeps the logic symmetric. It is better than rewriting the scheme.

The reveal routine interleaves the slots: P2 goes to Label1b, P3 to Label2a, and so on. P1–P3 are probably the group-one pieces, so they belong in Label1a, Label2a and Label3a, with P4–P6 in the b slots. I should still confirm that numbering. A test should check three things: group-one tags in b slots are rejected, a correct layout passes and counts the attempt, and the revealed positions match the slot columns.